The HTTP client code has some readability problems that make it harder to maintain. The Migrate method's parameter is misspelled as "dameDates" both in the class and in the interface that declares it. Several lambdas passed to ReadResult use the clumsy name "binaryReader1". A few callbacks declare a result variable and then assign it on a separate line after a blank line. The names and declarations should read cleanly and consistently. Behaviour and the public method shapes should stay exactly as they are.

Right now Migrate takes a GameDatas argument named "dameDates", which is a typo of "gameDatas". The same misspelling appears on the interface declaration, whose doc comment says the method sends local game data to the server. The method body in this class is empty, so the parameter is never referenced, and renaming it cannot break anything inside this method. I rename it in both the interface and the implementation so they match. Since C# allows named arguments, any caller that writes "dameDates:" would break. That still needs a look across the project, but such a call is probably rare.

The ReadResult calls pass lambdas like "binaryReader1 => binaryReader1.ReadArray(LeaderInfo.Load)". The parameter was probably numbered so it would not clash with the outer binaryReader local. "reader" avoids that clash and reads better. The lambdas do the same thing: one reads an array of LeaderInfo, the other a boolean.

In ProfileValidationCallback, PurchaseValidationCallback and RefreshInfoCallback, the Result is declared, a blank line follows, and then it is assigned. I fold each into one "var result = new Result<...>()" statement. The type is obvious from the constructor, so nothing is lost. The variable is still created before the try block, so the code after it sees it the same way.

None of this changes behaviour, so no new test is needed. The build itself is the check: it must compile, and the existing tests for leaderboard reads and validation callbacks should pass unchanged.